The shared tooling library has been renamed from SubCTools (and SubC.*) to SoldeNiaTools (and SoldeNia.*). RayfinConnectionViewModel still refers to the old namespaces and to SubCObservableSerial, so it no longer builds against the renamed library. It needs to use the new names and keep its serial-port behaviour unchanged.

RayfinConnectionViewModel imports SubCTools, SubCTools.Communicators.Interfaces, Enums, Extras.Communicators, Extras.Messaging.Interfaces, Models and Settings.Interfaces. In its port scan, it checks whether a communicator is a SubCObservableSerial that is not connected, and only then tries each entry in SerialLibrary.BaudRates. Ports that are already open are skipped so their current holder is not disturbed. Since the library now publishes SoldeNiaTools namespaces and the SoldeNiaObservableSerial type, those references no longer resolve. The fix is a straight rename: each using switches to the SoldeNiaTools equivalent, and the type pattern becomes SoldeNiaObservableSerial.

I'm not adding aliases or compatibility shims. The other view models, including CameraViewModel, SerialAddressViewModel and PanTiltSettings, are taking the same direct rename, so this file should match them. I'll keep the !serial.IsConnected guard and the baud-rate loop exactly as they are. SerialLibrary comes in through the SoldeNiaTools using, so it probably needs no change of its own. The check here is a clean build. It would also be worth confirming that the scan still skips open ports, though a missed type name in the pattern would stop the build rather than quietly make the whole branch stop matching.